Nothing checks what happens to a ball the player picks in the ball-selection screen mid-game. We want coverage for the full path: grant one of ball 1, choose it, throw, and confirm the throw uses ball 1 and spends it. Then, once none are left, the next throw should fall back to ball 0. That way a regression in ball spending or fallback is caught.

The existing tests in BallCollectionTests drive the game through host.Do script lines and check GameManager.GetState() and EngineHost.Exceptions. None of them covers choosing a ball inside a game. I'll add one test that starts at Game.AtStartMenu() and grants a single ball 1 with Data.AddBallCount(1, 1). It then walks the taps: SinglePlayButton, Button0, Game_0, the TapToContinue prompts, BallSelectButton, BowlTex1 and UesdButton. At that point it asserts the state is GAME_MAIN and BallController.sCurrentBallId is 1. I keep the button names exactly as the scene spells them, including UesdButton.

A swipe from touch to release makes the throw. Right after it, the current ball should still be 1 and Data.GetBallCount(1) should be 0. After "wait 9" the roll should be over, and sCurrentBallId should have dropped back to 0. I also pin Data.GetBallCount(0) at -1, the value the counter currently ends on. The wait times are guesses at how long the animations take, so they may need tuning. Finally I assert that no exceptions were raised. No production code changes.